Several UI popups set their render layer with a bare literal 10 when they attach to the curtain. This covers the limited-time shop, the mop-up result, the plunder buy-times dialog, the picture tips, the map dialog and the hero equip picture. The number gives no hint of what it means, and it could drift out of step with the layer setup. Each of these popups should name the curtain layer it means to use.

In UI_LimitTimeShop the object is parented to the curtain and screen-fitted. Then SetLayerWithChild puts it and its children on layer 10. The gray shade from UIManager.GrayShadeBg is hung on the curtain and is also set to layer 10. Nothing says why 10 is used, so a reader has to know that this is the curtain UI layer. The same literal shows up in UI_MopUpResult, UI_PlunderBuyTimes, UI_PicTips, UI_MapDialog and UI_HeroEquip.

I'll swap each literal for a cast of the Curtain member of UICommon.UILayerName. That enum still needs a check, or must be created, so that Curtain really equals 10. Otherwise rendering changes without notice. I prefer the enum over a fresh constant in each file, because all six callers share one named source. In this file both calls need the change, the popup root and the gray shade, so they stay on the same layer. A test should assert that the popup root, its children and the gray shade all end up on layer 10, the same as before.